The vacancy house, which is buildable from the start, has no test. A guest should check in on a night's roll, pay rent each night of the stay, and check out later, after which no rent is paid. A test should pin this down. It also needs the same "step past midnight" helper that several test classes currently copy privately.

Right now each of three test classes has its own private static PassMidnight. All three do the same thing. Each reads GetCurrentDate.day, calls DayCycleAdvanceTime(23.95f), steps until the day changes (capped at 600 steps), then steps once more. I'm about to write a vacancy house test that loops PassMidnight night after night, so a fourth copy would be a bad idea. Instead I'll move the helper into the shared EngineTest base as a protected static method and delete the private copies, including the one in this staff/shop test class. The callers keep the same name, so their call sites stay as they are. I'll check whether any other test class still has its own copy.

The new test also needs a vacancy house prop and a guest prefab added to Content. The guest's arrival and departure come from nightly random rolls. To keep that repeatable, I'll seed Random before starting the game and pick a seed where the whole stay ends before the festival holds the clock on day 5.

The test should check these things:
- No coins change on any night before check-in.
- The guest stands at the house.
- Exactly the rent is paid on every night of the stay.
- The stay lasts more than one night.
- The guest is hidden after checkout.
- No coins change on the following night.